The example campaign has only four scenarios, and none of them is about building. The game already tracks objectives for placing a building, finishing a building, and finishing a building of a given construction process, but the campaign never uses them, so players never meet them. Please add a fifth scenario, playable in the demo, in which the chosen team places a dwelling and then finishes it to win. It should unlock a new builder villager. Separately, First Landing is the tutorial-like opener, and its objectives window should stay open there.

Today the scenario content builds four scenarios: FirstLanding, HardTimes, Settlers and Castaways. Each unlocks one of the villagers Gus, Hana, Ivo and Jon, and the objectives are the end-day, death, storage, skill, tree and health-lost kinds. BuildScenarios creates the villagers with NewVillager, adds them to Villagers, defines objectives through the generic Goal<T> helper, and calls NewScenario with a name, a text key, a map size of 5, the villager to unlock, a demo flag, the objectives, and an optional configurator. Scenarios is then set to the fixed array of all four.

The building objectives exist as types but are never configured: BuildingPlacedObjective, BuildingFinishedObjective and BuildingOfConstProcFinishedObjective. A new "Builders" scenario can use all three. Placing a Dwelling comes first. Finishing a Dwelling is the required win condition, with a goalValue of 1 and a requirement on the placement objective, so it only becomes active after placement. Finishing a building made with the "Timber and Thatch" construction process is an optional side objective, also gated on placement. I look up Buildings["Dwelling"] and Processes["Timber and Thatch"] by name, the same way the farming setup uses Skills["Farming"]. That means both keys have to exist in the content tables, which I should confirm. The scenario has no fixed team, so the player picks the team. NewScenario therefore gets a null configurator, and I need to check that NewScenario tolerates null rather than invoking it unconditionally. The demo flag is true.

The unlock reward is a new villager, Kai, aged 10 with the Builder trait, which fits the theme. Kai goes into Villagers after the existing four. Position matters here. FirstLanding takes Villagers.Take(3), and Castaways uses Villagers[1] and [2], so appending at the end leaves those teams unchanged. Kai should start locked like the others, which I expect NewVillager or the scenario unlock path to handle, but that needs a look.

For First Landing, the scenario asset probably has a flag controlling whether the objectives window can be closed. Setting allowCloseObjectives to false in its configurator keeps the window up during the opener. That turns the one-line lambda into a block that also sets the fixed team. I don't want this for the other scenarios.

Beyond this file, the localization tables need entries for the new text keys ObjectivePlaceDwelling, ObjectiveFinishDwelling and ObjectiveFinishThatch, plus whatever the scenario key "builders" expands to. Anything that counts scenarios or lists the campaign menu, such as tests asserting four items in the scenario list, has to be updated. The doc comments on the class and fields should say five scenarios and describe the new one and the window behaviour.

Tests should cover several things. The campaign menu lists five scenarios, with Builders playable in the demo. Before anything is placed, the finish objective is inactive because of its requirement. Placing a dwelling completes the first objective. Finishing the dwelling wins and clears the scenario, and Kai unlocks. The thatch objective completes alongside a finished Timber and Thatch building but does not decide the win. In First Landing, the objectives window cannot be closed, for example by pressing the cancel key.